The connection window's code-behind no longer lines up with the rest of the window. Its loaded handler, view-model type and serial search call refer to names the other ConnectionWindow parts and its XAML don't provide, so the project won't build. Realign it so the window compiles and still searches or uploads on load.

Right now the load handler is called SelfWindow_Loaded and casts DataContext to ConfViewModel. It then awaits SearchInstrumentOnSerial or UploadConfiguration depending on directUpload. The other partial files of ConnectionWindow have been settled on one naming: ConnectButton_Click, PopulateInstrument, UploadConfiguration. The markup probably wires Loaded to Window_Loaded and expects a ConnectionWindowViewModel. So I rename the handler, fix the cast, and add a small SearchInstrumentOnSerial that awaits viewModel.SearchForSerialIdentities(). That also needs System.Threading.Tasks.

I'm choosing a thin wrapper over inlining the view-model call into the load handler. That keeps the existing branch readable and matches how UploadConfiguration is already called. The cast still throws if DataContext isn't a ConnectionWindowViewModel at load. The comment there still names ConfViewModel and should be corrected.

I still need to check that SearchForSerialIdentities exists on ConnectionWindowViewModel and returns a Task. A test should open the window with a proper view model. With directUpload false it should reach the serial search; with directUpload true it should reach the upload.